Several TMS API actions are reachable only at their current paths, and some clients call them at other paths. Today those calls miss: the pending operator settlements list under "liquidaciones/pendientes", the fleet operators list at "operadores", Carta Porte sync at "viaje-sincronizar" and the route tariff lookup at "tarifa-ruta". The same actions should answer at both paths, with unchanged behaviour, so callers on either convention keep working while the routes are unified.

This part of TmsApiController gives each action a single route attribute. LiqPendientes answers only at "liquidacion/pendientes", FlotillaOperadores only at "flotilla/operadores", SincronizarCartaPorte only at POST "sincronizar-carta-porte" and BuscarTarifa only at "tarifa/buscar". A client using the alternate names gets no match. I don't want to duplicate the actions or add thin forwarding methods. Stacking a second HttpGet or HttpPost on each method lets ASP.NET Core map both templates to the same code, so the permission check in LiqPendientes, the null-dto handling in SincronizarCartaPorte and BuscarTarifa's default vehiculo of -1 apply the same way at both paths. I keep each added route on the HTTP verb the action already uses.

The controller is partial, so every new path has to be unique per HTTP verb across all of its files. "operadores" as a GET only shares a prefix with the DELETE "operadores/{id:int}" elsewhere, so it should not clash, but I still need to confirm that no other partial file binds GET "operadores" or GET "liquidaciones/pendientes". The "liquidaciones" list route appears to be going away in another file, and that needs checking too. Tests should call each pair of paths and confirm they return the same results: LiqPendientes still refused without TMS_LIQUIDAR, a missing body on "viaje-sincronizar" rejected just as on the old path, and "tarifa-ruta" with vehiculo omitted behaving as -1.